The check log is a record of results whose board judgment disagrees with the product's limits, along with the frames the board sent. Today there is no way to switch it on or off from the equipment function settings page (기능 설정), so service staff cannot capture those disagreements in the field. The page needs a "Check log" on/off setting that works like the communication log on the Engineer page. It should appear only in the page's hidden mode, together with photo inputs PI2 to PI8, and it must always show whether the log is currently being recorded.

The function setting page shows the buzzer and relay on-times, chattering, sorter double entry, external NG, stop weighing, initial drive and equipment type. It also has a hidden group, photo inputs PI2 to PI8, whose title and value labels are shown or hidden by a loop over "labelTitlePI" + i and "labelPI" + i according to bValue. UpdateDisplay refreshes every label from the current SystemParameter1. The save handler writes the parameter file, calls TransferParameter1 and then refreshes. Nothing on the page touches logging. The only way to record frames is the Engineer page's communication log, and that log is not the one I need for judgment mismatches.

The check log belongs with the hidden PI inputs, because it is a diagnostic tool and not an operator setting. So I add a title label and a toggle button, and I switch them in the same visibility method, just after the PI loop, with the same bValue. I place them at the same label and button widths as the rest of the page so the layout matches. The title reads "Check log" and the button starts as "Off".

The state has to live on the main form, reached through ParentForm.ParentForm, because the log must keep recording after this page closes. I use a flag there, IsErrorLogOpen, and a file logger, smartFileCheckLog, that opens on BufferSmartUart. Both probably need to be added or checked on the main form alongside the existing communication log. The page only reflects and changes that state: UpdateDisplay presses the button and shows "On" when the flag is set, and releases it and shows "Off" when it is not. Without this, the button would drift out of step with what is really recording whenever the page is rebuilt or shown again.

In the click handler I first close the logger whatever its state, and only then reopen it if the toggle is now down. That way a second open can never leave a file handle orphaned, and turning the log off is simply the close plus clearing the flag. Then I call UpdateDisplay, so the button text and state come from the flag and not from the button's own toggle. If opening ever fails, that keeps what is shown honest as long as the flag is set only after Open returns. The save handler does not need to touch the log, because logging is not part of SystemParameter1 and is not sent to the board.

One edge case is the text colour. The button's TextDownColor is yellow, so "On" reads clearly apart from "Off". Another is the designer wiring: both controls have to be declared, created, configured and added to Controls, and the Click event has to be hooked up. If they are missing from Controls, the page will not show them.

A test should pin down four things. The label and button are hidden until hidden mode is switched on. Toggling sets IsErrorLogOpen and opens the check log on the UART buffer. Toggling again clears the flag and closes the log. Reopening the page with the flag already set shows "On" with the button down. The board-driven test harness, which auto-answers the start-up handshake, lets this run on a fully booted panel.